The UI test helper can hang forever. This happens if the forms' thread never signals that it is ready, or if the main form's background worker never finishes building the unit table. A failing run should report a clear timeout instead of stalling the whole test suite.

Right now the Ui module starts a background STA thread and then calls Ready.WaitOne() with no limit. If that thread dies or never sets the event, the caller blocks indefinitely. Later, after the main form is created and shown, the module polls Main.BackgroundWorker1.IsBusy through Run every 20 ms in an unbounded loop. A worker that stalls or throws in a way that leaves IsBusy true would wedge the test run with no message saying which step was stuck.

I will use the WaitOne overload that takes a TimeSpan of 30 seconds and throw a TimeoutException naming the forms' thread. For the polling loop, I will start a Stopwatch before the loop and throw a TimeoutException about the unit table once more than 30 seconds pass. Keeping the existing poll instead of restructuring around a completion event keeps the change small.

The license tests now initialize their captured locals to Nothing. That is probably to clear "used before assigned" warnings, since those variables are only set inside a dialog callback that might not run. A useful test would make sure a normal Start() still succeeds well within the limits.